The results dialog test checks only that the loot button opens the loot crate dialog. Nothing verifies the dialog's other two exits. Play should start a fresh run and close the dialog, and Done should close it and return to the title screen. Without coverage, these transitions can break silently.

The existing test shows "ResultsDialog2" and taps "OKButtons/LootButton". It asserts that "LootCrateDialog" becomes active and the results dialog closes. The PlayButton and DoneButton under the same "OKButtons" node are never pressed. I am extending the same test rather than writing a new fact because the setup is already there: the dialog reference, the Dialog helper and GarageTests.Tap. First I close the loot crate dialog and reshow the results dialog. Then I run the engine 3.3 s so the buttons are live, probably because the dialog animates in first. That timing should still get a look.

For Play, I keep the current esl.PlayerCar and tap. I assert the dialog is inactive, step once, and check that PlayerCar is a different instance. Comparing instances is the clearest sign a new run began. For Done, I reshow the dialog, wait again and tap. The dialog should be inactive and "TitleUI" active.